The report designer control misbehaves once it has been unloaded and loaded again. This happens when its hosting dialog is hidden and shown again. After the first unload, mouse clicks on the report body are no longer handled, report property changes are not tracked, and the insertion adorner is gone. A later unload does not clean anything up. The control should fully recover its interactive behaviour each time it is reloaded. The hosting window should also still close for real when the close comes from something other than the user, such as application shutdown.

Right now HandleLoaded builds _BodyControl and the rest of the layout, and HandleUnloaded tears down the insertion adorner among other things before unsubscribing itself. Because each handler unsubscribes itself, the pair runs at most once per instance, as the constructor comment says. The FormClosing handler on the host form always cancels the close and hides the window, so the same instance is kept alive and shown again. When it reappears, WPF raises Loaded, but nothing is listening and the released state stays released. The always-cancel also blocks closes that are not from the user, such as a shutdown or a programmatic close.

I want the two handlers to alternate. HandleUnloaded will subscribe HandleLoaded before it finishes. HandleLoaded will detect a reload by _BodyControl already being non-null and then restore only what the unload released: the PreviewMouseDown handler on the body, the _RDLReport.PropertyChanged subscription, and a fresh InsertionAdorner, since the old one was closed. It then resubscribes HandleUnloaded, unsubscribes itself, and returns early. The body and headers are not rebuilt. Rebuilding everything would be heavier and would duplicate children. The restore list has to mirror exactly what HandleUnloaded detaches, so I still need to check that method's full body. The constructor comment needs updating to describe the alternation.

For the form, I limit cancel-and-hide to CloseReason.UserClosing so other close reasons go through. A test should load, unload, and reload the control, then check that clicks reach ReportRegion_PreviewMouseDown exactly once, that property changes are handled once, and that a second unload cleans up again.